Baking the pathfinding node grid from the planet mesh does nothing today: the bake action runs, but no grid comes out of it. Agents need a walkable grid that covers the whole planet surface, with every spot connected to the spots next to it. There is a second fault. When a collider is destroyed, the node's collision mask is rebuilt wrongly, so nodes can stay blocked, or turn free, on the wrong layers. Pathfinding needs both fixed: a usable baked grid and correct masks after colliders go away.

`BakeNodeGrid` has an empty body, so `_nodeGrid` never gets filled from `_mesh`. I want one `GridNode` per distinct vertex position, placed on the surface by normalizing the vertex and scaling it by `PlanetRadius`. I will not use the mesh vertex index as the node index. Sphere meshes usually repeat vertices along the UV seam, and one node per index would split the grid into pieces that never connect across the seam. Instead I key a dictionary on the exact `Vector3` and map each vertex to its node. This relies on seam duplicates having exactly equal positions, which I expect but should confirm on the actual mesh.

The neighbours come from triangle edges. Each corner connects to the next corner, and the third corner wraps back to the first. Every edge is shared by two triangles, so I collect neighbours in a `HashSet` per node to avoid duplicates. I add both directions, and I skip pairs that collapse to the same node, which can happen with degenerate triangles at the poles. Then `SetChildIndexes` gets each set. I still need to check how those indexes turn into the `Children` that the A* search walks.

In `ColliderDestroyRequest`, the rebuilt mask ORs the raw keys of `CollidersPerLayer[node]`. Those keys are layer indexes, not bits, so the result is wrong. The fix is to OR `1 << key` for each remaining layer. Tests should check three things. The node count equals the number of distinct vertex positions. Adjacency is symmetric and has no self-links. After destroying one of two colliders on different layers, the node's mask still holds exactly the other collider's layer bit.